In the LEMap level-editor scene, the brush palette on the left side of the map GUI is too wide. The palette container and its three selection grids (terrain brushes, basic gameplay brushes and themes) all take 190 pixels of width, which is more than the palette needs and crowds the map area next to it. The palette should be narrower, with the container and all three grids sharing the same reduced width. Their vertical positions, heights and behaviour should stay as they are now.

The LEMap scene description builds MapGUI/Palette as a UIContainer at x 0, y 50, sized 190 by 550. Inside it are three UILevelEditorSelectionGrid children: Terrain at y 0 with height 150, Gameplay at y 160 with height 300, and Themes at y 470 with height 80. Each grid is 190 wide, matching its parent, uses an XCount of 1, and sends OnSelectBrush or OnSelectTheme through MessageOnClick. A BrushTabInfo on each grid tags it with its ToolTab. The only problem is width. At 190 the palette takes up more of the screen's left edge than a single column of brush buttons needs.

The fix is to change the width from 190 to 150 in four places: the container and each of the three grids. They have to stay equal. If the container were narrower than its children, the grids would be clipped or spill past it. If the grids were narrower than the container, there would be a dead strip inside it. I am leaving the x and y offsets, the heights (so the 10-pixel gaps between grids remain) and the grid options alone. MapGUI/LevelSelect sits at x 250, so it already clears the palette, and shrinking the palette only widens that gap. A shared width constant would stop the four numbers from drifting apart. However, the scene table writes every rectangle as literals, so I am keeping to that style.

Brush and theme labels probably have to fit in 150 pixels now. Long names might wrap or be cut off, and I still need to look at how UILevelEditorSelectionGrid lays out its content. A test of the built scene should check that Palette, Terrain, Gameplay and Themes each report a width of 150, and that their positions and heights are unchanged.